The repository watcher misses renames. If a file referenced by a package step is renamed, or if a folder that contains such files is renamed or moved, the file details do not refresh. They keep reporting the file as present until some later edit happens. Renames of both files and folders, in either direction, should update the affected entries just as creates, changes and deletes already do.

Right now the watcher subscribes only to Created, Changed and Deleted. Its NotifyFilter covers LastWrite and FileName, so directory-name changes are never reported. When RepositoryFileChanged gets an event, it queues every FileDetail whose ExpandedFilePath starts with e.FullPath, so an event on a folder path already reaches every file beneath it. A rename is really two changes: the old path disappears and the new path may now match a referenced file. So I want both paths queued. I'll subscribe RepositoryFileChanged to Renamed directly, which covers the new path through RenamedEventArgs. I'll add a second handler that builds a FileSystemEventArgs from OldFullPath, split into directory and file name, so the old path goes through the same prefix match. This reuses the existing handler and avoids a separate rename routine. I'll also add DirectoryName to the filter so folder renames fire at all.

While I'm in that loop, OpenAll can apparently yield null entries, so I'll skip those before touching ExpandedFilePath. The test should move a file away and back, then move its parent folder away and back. After each move the state should flip between missing and the correct size.